Clicking into the resident search box on the main screen often does nothing: the box's results panel sits over its own text area until it is laid out, so the click lands on the panel instead of the text. The box should take the click, while its matches still show in the drop-down.

The existing test for the resident search box only checks that typing "Manage R" lists the menu's matches in the drop-down and that the keys stay with the box. It never looks at where `pnlDropDown` lives. The panel is probably added to the box's own `Controls`, so before it is laid out it covers the text and swallows the clicks. The fix belongs in the `SearchDropDownTextBox` control. The panel should be hosted by the drop-down, not parented to the box. That is better than resizing or hiding it until layout, because any window before layout would still catch clicks.

In this test file I extend the summary so it covers the click. I also assert, before focusing and typing, that `box.Controls` does not contain the `pnlDropDown` field. That pins the parenting directly, without simulating a mouse hit, and the rest of the test still checks that the matches appear and that the keys go to the box.